When the camera backdrop object goes away, for example on a scene change or reload, the device camera keeps running. The camera should be released when the view is destroyed, so it stops draining battery and is free for the next scene.

Right now Start creates a WebCamTexture in a local variable, puts it on the object's Renderer material and, probably, starts it. Once Start returns, the component has no handle on the texture. So when the GameObject is destroyed, nothing ever stops the stream, and the hardware camera stays active. The fix is to make the texture a private field of camera_view and call Stop on it in OnDestroy. OnDestroy matches the lifetime of the view. OnDisable would also stop the camera when the object is only hidden, and that is not what is asked for here.

One edge case needs a look. If Start never ran, because the object was destroyed before its first frame or the component was disabled, the field is still null and the Stop call would throw. The only check is manual: load the scene, leave it, and confirm the device camera indicator goes off.